When loading or refreshing a Service Broker node fails after the tree has been disabled, the error is logged but the tree stays disabled, which leaves the editor unusable until restart. A failure should still be logged, and the tree should become usable again afterwards.

Right now the catch block in this Service Broker node only calls MyException.WriteException. Its own comment admits that if the exception follows a DisableTree call, nothing re-enables the tree. So any error after DisableTree leaves the EditorForm tree locked. The clean fix is to call EnableTree from the catch, after logging. This probably runs on a background thread, because the other UI calls here go through the main form, so I marshal the call with ExtendedProperties.mainForm.Invoke and a MethodInvoker that casts to EditorForm.

The exception may also come before DisableTree was called. Enabling a tree that is already enabled should be harmless, but that still needs a look. Invoke itself can throw, for example if the form is closing or disposed. I wrap it in its own try/catch and log that too, so the catch block never raises a second exception. A test should force the inner work to throw and check that the tree ends up enabled and the error is logged.